The temperature-flange lookup table is fetched from a MeterProcessState service whose address is hardcoded in the pre-adjustment code. Moving or renaming that service host means rebuilding the application. The service location should be set per installation through configuration, so benches in different environments can point at their own server.

Right now the step that prepares the Genesisflow meter writes LedMode and SampleRate. It then calls LocalWebRequest.GetRequest against a literal IP address and path to get the LUT for the given pcbId, using a 50000 timeout. It deserializes the result into a list of CordonelTempLut. The literal address is the problem. I'll read the base URL from the "MeterProcessStateUrl" key in AppSettings through System.Configuration.ConfigurationManager, and keep the "api/TempFlange/GetLut?PcbId=" suffix, the timeout and the other arguments as they are.

Another file already gets the final-check service base from ServiceUrls.GenesisFinalCheckServiceUrl(). A similar helper might exist for MeterProcessState, which would be more consistent, but that needs checking. The key value must end with a slash, because the path is appended straight after it. If the key is missing, the request goes to a relative "api/..." string and fails. So app.config needs the key added, and the project probably needs a reference to System.Configuration. A test should check that the request URL is built from the configured value.